The stored-procedure helper in this data-access class leaks database connections when it is given its own connection string, so repeated calls can exhaust the connection pool. Separately, datetime parameters lose their time-of-day. Connections should be released after use, and full datetime values should be passed through.

When `_connStr` is non-empty, the helper probably builds its own connection for the command, whether running a procedure or reading its parameter list from syscolumns. It never disposes that connection. It only disposes the adapter and the command, which does not close the underlying connection. I will dispose `ocmd.Connection` once the return value has been read, and `oComm.Connection` after `Fill`, with both guarded by the same non-empty `_connStr` check. When the string is empty the connection is probably shared and owned by the caller, so closing it here would break the caller. How the connection is chosen in that case still needs a look.

The type mapping sends SQL `datetime` as `OleDbType.DBDate`, which carries only the date. Switching to `DBTimeStamp` keeps the time. A test should check that a datetime value with a time component survives a round trip through a procedure. It should also check that repeated calls with a connection string leave no open connections, and that a shared connection is still usable afterwards.